The point-reduction step in the analysis code gives wrong results in several cases. Running it twice on the same instance keeps fewer points the second time. The "bad" points it is supposed to always keep are not the ones that actually end up saved. When every point has the same x or the same y value, the curve-path measurement breaks down. The plain evenly spaced reduction can also leave out the final point. The reduction should give the same output on every call, keep exactly the excluded points, handle flat data, and always include the last point, so that reduced curves match their source.

In the evenly spaced branch, the code steps `nextPoint` by `stepSize` and stores `(int)nextPoint` into `pointsToSave`. Truncation and floating-point accumulation mean the last stored index does not reliably equal `pointCount - 1`, so the end of the curve can be lost. I will simply force the final slot, `pointsToSave[_reduceTo - 1]`, to `pointCount - 1` after the loop. This relies on the array holding `_reduceTo` entries, which the indexing in that branch already implies.

In the bad-points branch there are two faults. First, `_reduceTo -= numBadPoints` changes the field, and the existing comment admits that a second call would start from the lowered target. I will keep the lowered value in a local `reduceTo` and use it wherever the branch currently reads `_reduceTo`: the `reduceTo > 1` check, the `stepSize` divisor and the final `p < reduceTo` check. Second, the loop stores `m.GetOriginalIndex(i)` for the first `numBadPoints` rows. `m` is the cleaned copy, so those indices belong to good rows that are in the copy, not to the bad ones left out. The comment notes that the code depends on that mapping. My fix is to mark every original index that appears in the copy and then save the indices that stay unmarked. I stop when `p` reaches `pointsToSave.Length` so the array cannot be overrun. This works whatever order `GetOriginalIndex` returns, which is more robust than trying to correct the old assumption.

In the EqualCurvePathRegions path, each delta is divided by `xRange` and `yRange`, so a flat range divides by zero and the resulting NaN or infinity spreads through `curveLength`. A flat axis contributes nothing to path length, so I will treat its delta as 0 when the range is not positive. The path length then comes entirely from the other axis. If both axes are flat, every length is zero, and how the later region split handles that still needs a look.

Tests should pin down several things. Two calls on one instance must return identical indices. The saved bad points must be exactly the original indices missing from the copy. Data with a constant y, or a constant x, must produce finite output. The evenly spaced reduction must end at `pointCount - 1`.